The geometry helpers pull in the whole WPF 3D media namespace, so bare names like Point3D and Vector3D can clash with same-named types from other namespaces and become ambiguous. The helpers should keep using the WPF types, name them unambiguously, and behave exactly as before.

Right now this file and the Line3D struct import System.Windows.Media.Media3D wholesale and use Point3D and Vector3D unqualified. The Move extension takes a Vector3D, builds two new Point3D endpoints per segment by adding the direction's components, and returns a fresh list sized to the input count, leaving the input untouched. The trouble is probably that another namespace reachable from GALVENO.Geometry3D brings in or will bring in types with those same short names. Once that happens the compiler can't tell which Point3D is meant.

Writing out the full namespace at every use would work but clutters each line. Dropping the import only to add another just swaps one clash for a new one. A short namespace alias keeps the code readable and makes it explicit that these are the WPF types. Line3D's fields and constructor need the same treatment, and the other files in the namespace that use these types probably do too, so all of them still need a look. Nothing changes at runtime. A test should check that Move returns as many segments as it was given, with both endpoints shifted by the direction, and that the original list is unchanged.